The generated business-transaction base classes, InitReplyAssessmentEditModelBusinessTransactionGenerated among them, cannot be extended in a separate hand-written file without editing the generated source. We want to add members alongside them without touching the files that regeneration overwrites.

Right now InitReplyAssessmentEditModelBusinessTransactionGenerated is a plain public class deriving from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction. Its constructor takes ApplicationInfo, SessionInfo and ProcessInfo. Because the declaration is not partial, any extra member has to go into this generated file, and a regeneration would wipe it out. The fix is to mark the class partial. It is the least invasive route: base type, accessibility and constructor all stay as they are. An intermediate subclass would be the other option, but it would change the inheritance chain that existing derived transactions probably rely on.

This class is not abstract, unlike most of its siblings, so I only add the partial keyword and leave the modifiers alone. The same edit applies to the other *BusinessTransactionGenerated bases in the Tendering and TenderingSupport namespaces. In one of them I also add an alias for ProcessInfo, likely to avoid a name clash. Every partial part that names a base must name the same one and must not conflict on modifiers. A build check should confirm that a companion partial file compiles and can add a member.